The UI tests sometimes hang under Mono. Today a test answers or closes a window as soon as that window reports itself visible. Under Mono, though, a form is already Visible while it is still waiting for the X server to map it. If a dialog is answered or closed in that gap, its modal loop then waits forever for a message that never arrives. Tests should act on a window only once it is fully shown.

The dialog-answering loop skips a form if it has already been seen or if it is not Visible. The main-window timer returns early while WinApp.Current.MainForm is null or not Visible. Several per-project tests poll Application.OpenForms with FirstOrDefault(f => f.Visible) in the same way. Under Mono, Visible turns true before Form finishes changing its visible state. So we call Close or set a DialogResult while Mono is still waiting for the map. When the dialog's loop starts, it blocks on a message that never comes. Visible alone is not a reliable signal, and there is no public property for "done showing".

I plan to read Mono's private is_changing_visible_state field by reflection and cache its FieldInfo once. A single helper, Mostrada, will be true only when the form is Visible and that counter is zero. I'll use it in both places in this file and in every test that polls OpenForms. The helper must stay public and take a Form, so it can be passed as a method group to FirstOrDefault. A test should pin down that a dialog answered right after it opens still returns its result rather than hanging. The field is specific to Mono, so GetField probably returns null on .NET Framework, and that path still needs a look.